The context-menu and dialog code in this class carries a lot of noise that makes it harder to read and review. There are temporary variables that are used once or never, declarations split from their first assignment, conversions and casts on values that are already the right type, and a hand-written try/finally just to dispose a form. Please tidy this up so the intent is obvious at a glance. Behaviour must stay exactly the same: no duplicate menu items, new items still go at the bottom, empty menus still work, and text is drawn in the same place.

Right now the exception handler copies `ex.Message` into `strError` only to concatenate it once. The method that opens `toUserform` builds the form, then uses a try/finally with an `if (form != null)` check before calling `Dispose`. That check can never be false, because a constructor call never yields null. The menu-building method declares `menuItem` as `default(MenuItem)` at the top and assigns it much later. Both of its loops wrap `oContextMenu.MenuItems.Count` in `Convert.ToInt32`, although `Count` is already an int. It also computes `firstItem` from `MenuItems[0]` when the menu is non-empty, and as far as I can tell nothing reads that value. In `DisplayMenuText` the x coordinate is cast to float, while the y coordinate next to it is passed as an int.

I'll make each of these the plainest equivalent. The message goes straight into the concatenation. The form is wrapped in a `using` block, which gives the same dispose-even-on-throw guarantee the comment promises, with no redundant null test. `menuItem` is declared where it is created. The `Convert.ToInt32` wrappers go. Before I delete `firstItem` I need to search the rest of the method to confirm it really is unused. Reading `Count` and the first element has no side effects, so dropping them cannot change behaviour. The alternative would be to keep `firstItem` and start using it, but that would be a change in behaviour, not a cleanup.

For the float cast, the `DrawString` overloads that take x, y and a `StringFormat` take floats. An int sum converts implicitly, just as the y argument already does, so overload resolution and the drawn position stay the same. The y offset still uses integer division, and I'm leaving that alone, because changing it would shift text by a fraction of a pixel.

Since nothing is meant to change, tests should pin down the existing behaviour. Adding an item whose text already exists must leave the count unchanged. Adding to a menu with five items must put the new item at index 5. Adding to an empty menu must succeed. The form must be disposed both after a normal close and when `ShowDialog` throws.